Formulas can only combine string literals, known variables and URL(...) with "+". Anything else fails with "Unknown name … in formula". So there is no way to show a map of a record's address. Users want to write a formula such as GoogleMap(Address + "," + City, 300, 150, null, null) and get an embedded map, passing a zoom level and map type or leaving them out. For that, formulas also need to accept whole numbers and null as values. Other shared formula helpers should become callable the same way, so each new one does not need its own parsing.

Right now, after ReadTerm reads a name and skips spaces, only one name is treated specially: URL followed by "(", which gets its own parsing path. Any other name must be a key in Variables, or a FormatException is thrown. So a digit sequence, the word null, or a name followed by "(" all fail as unknown names. A map helper on the formula utilities class is of no use until a formula can reach it and give it width, height and optional arguments.

I don't want to special-case GoogleMap the way URL is handled. Instead, after reading the name I first check for a whole number (Integer.TryParse) and for null (case-insensitive). Then any other name followed by "(" goes to a general CallFunction. URL is kept out of CallFunction so its current handling stays as it is.

CallFunction works like this. It reads the arguments, separated by commas, up to ")". Each argument is a run of terms joined by "+", the same as a top-level formula. A single term keeps its own type, so 300 reaches the method as an Integer and null as Nothing. Several terms are joined with String.Concat. It then looks up a public static method of that name on BaseFormulaUtils, ignoring case and including inherited ones. It checks that the number of parameters matches, and uses Convert.ChangeType for any argument whose type does not fit.

There are some edge cases. A missing ")" must raise "')' expected". An unknown function name and a wrong argument count both give "Unknown function". Nothing is passed to the method as-is, which is what lets GoogleMap's zoom and mapType be left out. A variable literally named null, or named with digits only, would now be shadowed. I still need to check how the name reader treats digits and whether it ever yields a name starting with a digit. Negative numbers are not covered. If BaseFormulaUtils ever overloads a method, GetMethod will throw an ambiguity error instead of a FormatException, so that needs a look.

Tests should cover:
- the GoogleMap example with variables, producing the iframe;
- the zoom and mapType given as values, appearing in the URL;
- a number in a string position being converted;
- an unknown function;
- a wrong argument count;
- an unclosed call;
- URL(...) formulas still evaluating as before.